In the main zither window (frmZither), a whole set of menu commands does nothing when clicked. This includes the Ansicht entries for the original and note-accurate views of the first and second voice, the piece info view, Datei Neu and Datei Beenden. Related commands elsewhere on the form are just as dead: open, save, print, key selection, raster and control windows, the note-source option buttons and double-click delete on the note sheet. The handler code exists but is never reached. Every one of these menu items and controls should run its intended action again, so the program is usable.

Each of the handlers in this part of frmZither has the right signature for a click. They take a sender and an EventArgs and contain the real logic. mnuAnsichtOriginal_Click rebuilds the note sheet. The voice-view handlers set ZitherBlattAktiv and RasterBlattAktiv to False and NotenBlattAktiv to True. mnuAnsichtStückInfo_Click reopens the search form as display-only. mnuDateiNeu_Click and mnuDateiBeenden_Click handle the prompts. None of these subs carries a Handles clause, though, so nothing connects them to their menu items. Clicking the item raises Click with no subscriber, and the user sees nothing happen.

The menu fields are probably declared WithEvents in the designer part of the partial class, just as lblTitel is declared WithEvents here. If so, the idiomatic VB fix is to add Handles mnuXxx.Click to each sub. Another option is AddHandler calls in the constructor or Load. That would spread the wiring away from the handlers and is easy to get out of step with them, and it would also need a matching RemoveHandler story. Handles keeps each binding next to the code it triggers, which is how the rest of the form should read. I should confirm in the designer file that every control named here really is declared WithEvents. Otherwise Handles will not compile.

The same gap runs across the other partial files of frmZither, and they need the same treatment. That covers the Datei Öffnen, XML, Bild, Anfügen, Speichern, SpeichernUnter, Löschen, Suchen, Vergleichen and Drucken handlers, the Tonart handlers and the Zitherblatt menu items. EinstellungVonLesen and EinstellungVonSpeichern don't follow the mnu…_Click naming, so I bind them to mnuZitherBlattEinstellungVonLesen.Click and mnuZitherBlattEinstellungVonSpeichern.Click by name. optNotenQuelle and optZeichenQuelle need CheckedChanged, and panNotenblatt needs MouseDoubleClick with its MouseEventArgs signature.

I have to avoid double wiring. If any of these handlers is still attached somewhere with AddHandler, or in the designer's InitializeComponent, then adding Handles would fire the sub twice. That would hurt mnuDateiBeenden and mnuDateiNeu with their prompts, and the search-form reopen. I need to search the project for AddHandler on these controls before adding the clauses. CheckedChanged also fires for both the button being unchecked and the one being checked. Both handlers guard on NotenBlattAktiv, so that existing behaviour stays as it is.

A test or manual check should click each menu item once and confirm exactly one effect. For example, Ansicht Erste Stimme Original should leave only the note sheet active, and Datei Beenden should show its prompt a single time. Toggling the two source option buttons should redraw only when the note sheet is active. Double-clicking near a note on panNotenblatt should delete it.